The output-settings tests point to numbered "jobs" that readers cannot look up. The remembered-folder test also checks unrelated defaults, and the last-MBOX test only tries null, not a blank path. Each test should check exactly what its name promises.

Today the class summary in OutputSettingsTests says "Job 13" and "job 1's", which means nothing without an outside list. The sibling test classes carry the same kind of job numbers, so they all get plain descriptions instead. The remembered-folder test builds a fresh OutputSettingsViewModel and checks SavePath. It then also asserts that NamingFormat equals "Subject + Date (dd-mm-yyyy)" and that SaveAttachments is true. Those are defaults, not remembered state, so a change to a default would break a test about remembering a folder. I am dropping both asserts rather than moving them. Whether any other test already covers those defaults is something I still need to check. The SavePath and blank-folder checks stay.

For the last MBOX file, the test saves a real path and then calls SaveFromFile(null). A whitespace string such as " " is the more telling blank input, because a whitespace-only string is not null and can slip past a plain null check. The test passes " " and asserts that Load still returns the saved file. That matches how the folder test already uses " " for SavePath. If the store currently checks only for null, it will also need to treat whitespace as blank.